Collecting finished smithing items misbehaves in two ways. If the player's inventory is full, the multi-craft quantity (for example arrows or bolts) is applied anyway. A later collection attempt then multiplies it again and inflates the stack. Also, once smithing finishes, the progress display keeps counting into negative time and the bar runs past empty. Collection should give the correct amount however many attempts it takes, and a finished job should stop updating its timer.

In TakeSmithedItemsToInventory the stack is scaled by multiplying currentSmithingItem.ItemAmount by AmountCrafted whenever AmountCrafted > 1. That happens before CheckIfInventoryItemCanBeAddedToPlayerInventory runs. When the check fails, the item keeps its already-multiplied ItemAmount, so a retry multiplies it again and the reward compounds. I will move the scaling inside the successful-check branch, just before AddItemToInventory, so the multiplication only happens on the path that actually adds the item. One thing to watch: I should still check whether that path can fail after scaling, for example when AddItemToInventory returns null, and leave the button collectable. If it can, the same double-scaling could come back that way, and I will need to look at what happens to currentSmithingItem there.

Update recomputes timeLeft from ClientMemory "SmithingFinishTime" on every frame with no stop condition, which lets the text and bar go negative. The object already tracks finishedSmithing, so I will return early when it is set rather than clamp timeLeft. That also skips the needless per-frame work. Tests should cover two cases. With a full inventory, repeated collect attempts must leave ItemAmount unchanged, and a successful collect must give AmountCrafted × ItemAmount exactly once. After finishing, the timer text must not change.